When one of the settings files is not a valid JSON object, updating a value in it fails and the recovery that should repair the file also fails, because the file is still held open. This happens in all three places that update a value in a JSON file. Unreadable or corrupted files should be repaired as intended, and the file should not stay locked afterwards.

Each of the three update routines opens the file with a StreamReader, reads it all with ReadToEnd, and only then parses the text with JObject.Parse and sets val[valueName] from JToken.Parse(json). The reader is closed after those two parse calls. The comment in the first routine says a non-object file makes JObject.Parse throw, which sends control to the restore path. At that point Close has not run, so the reader still holds the file. Whatever the restore path does to that same path probably fails, and the file may stay locked until the reader is collected. A bad json argument to JToken.Parse causes the same problem.

Once ReadToEnd returns, the parse steps use only the text string. So I can close the reader right after the read, before either parse call, and the normal path still reads, closes, and then writes as before. Wrapping the reader in a using block or reading with File.ReadAllText would do the same job. But moving the existing Close call is the smallest change, and it keeps the three routines consistent with each other. I'll reword the comment in the first routine so it says the close now happens before the restore as well as before the writer. A test should write a file whose content is not a JSON object, call each of the three routines, and check that the restore completes and that the file can be opened for writing afterwards. A second check should confirm that a valid file still gets its value updated.